The limiting distance page's named controls are not reachable from code: the stratum summary, the DBH, slope percent, slope distance and azimuth inputs, the "measuring to" heading, and the result labels. The page should build and open with these wired up, so it works in the app and under the test harness.

InitializeComponent in this partial of LimitingDistanceView creates the page's controls, and probably assigns some of them to named members. The class declares no such members, so those references have nothing to bind to. The other partial now drops its XamlCompilation attribute and loads two of its radio-button templates from embedded XAML at runtime. That leaves this file as the only place that holds on to the named controls. I'm adding private fields: one for the CommunityToolkit Expander, nine Labels (_stratumSummaryHeader through _treeNumberHeading) and four Entries (_dbhEntry, _slopePctEntry, _slopeDistanceEntry, _azimuthEntry).

I'd rather have typed fields than call FindByName at each use. Fields keep compile-time checking, and they match how InitializeComponent already refers to the controls. Each field's name and type still needs checking against what InitializeComponent assigns, for example Entry versus Label for the azimuth heading. A test should open the limiting distance page through TestApp and confirm these controls exist and are non-null. It should also enter a DBH and a slope distance and check that the limiting distance and in/out labels update.